The end-of-round code in the timer script copies player life, golem life and shield count into single-use local variables before passing them on. This only adds noise. Clean up stoptime and finishtime so the values are read inline, with no change in behaviour.

At the moment stoptime reads escudo.objeto.GetNumEscudos(), player_vida.objeto_vida.Getvida() and GolemVida.objeto.Getvida() into locals. It then passes them, along with (int)tiempo, to puntajeGeneral.objeto.SendPoints, casting both life values to int. finishtime also stores both life values in locals, used only once, before calling ControlGame.objeto.nexlevel(vida_golem < vida_kato). None of these locals adds anything, so I'm putting each call directly where it is used. The casts and argument order stay as they are, and so does the strict less-than, which means a tie still counts as a loss, as the comment says. I'm doing the same to the random-switch temporary in letrerosvida.

One subtlety is evaluation order. C# evaluates arguments left to right, so in stoptime the getters now run player, golem, shields instead of shields, player, golem. In finishtime the golem is still read before the player. Because these getters probably just return state, the order shouldn't matter, but that is worth checking. A test should confirm the same SendPoints arguments and the same nexlevel result, including a tie and a strictly higher player life.